When one of the shared notification checks in CommonValidations throws, the exception is logged and swallowed, but the result can still report the notification as valid. A failed validation pass should never pass as valid; the result must be marked invalid whenever a check throws.

CommonValidations runs a series of checks against a SanitraceNotification and mutates the ValidatorEntity in place. Its catch block only logs the exception through IAppCenterEventHandlerService and does not rethrow. So if a check throws partway through, the flags and message set by earlier checks stay, the later checks never run, and IsValid keeps whatever value it had. That is probably true if nothing before the throw set it to false. A notification that was never fully checked can therefore be treated as valid downstream.

The smallest fix is to set ValidationResult.IsValid = false at the top of the catch, before logging. That way a failure in the logging call can't skip it. I'll keep the swallow-and-log behaviour, and keep the earlier flags and message, rather than rethrowing, because callers probably depend on this method not throwing. The summary comment has to change to match. A test should make a check throw on a result that starts out valid and assert that IsValid ends up false and the exception is not propagated.